Callers in this module still use short, meaningless helper names such as uop, uoy, upb, urc, urw, utd and tpg for message-map lookups, header item width and data access, net-index lookups and typed-array resizing. Reading the header control, net display list, column-spec and int array code means looking up each helper to learn what it does. These call sites should use descriptive names, in line with the renaming already going on across the project. Behaviour must not change at all: same calls, same arguments, same order. Only readability improves.

In this file, thin wrappers like SortableHeaderCtrl_GetMessageMap, HeaderCtrlEx_GetMessageMap, CNetDisplayList_GetMessageMap and PushMenuBtn_GetMessageMap just return whatever uop, uox, upx or uvy returns. The header logic that hides and shows columns is more involved. It reads a column's ItemData through upb, stores the current width at offset 4 through uoz, and then calls uoy to set the width either back to the saved value or to 0, depending on the visibility flag at offset 0. The array helpers call urw, utd and uti to resize, utb to copy NetData elements, utk to grow-and-set, and tpg to shift 36-byte ColSpecAdv elements when items are removed. None of those names says what the callee does. The header code especially is hard to check without jumping to each definition.

Other files are already moving to descriptive names: DptNodeArraySetSize, ColumnSpecArraySetSize, IntArraySetSize and IntArraySetAtGrow, the SiteMonPage helpers, and CNetDisplayListGetNetIndex, which SiteMonPage now calls in place of urc. This file has to follow that rename, or it stops compiling once the old names disappear. So the work is purely a rename at each call site. The names follow the existing scheme: the type or container as prefix, then the operation. That gives HeaderCtrlExGetItemData/SetItemData/GetItemWidth/SetItemWidth, the *GetThisMessageMap names, NetDataArraySetSize, ColSpecAdvArraySetSize, CopyNetDataElements and CheckedMemmove.

I could also turn the raw offset reads (+32 for the HWND, +148/+152/+156 in the tracking code, +4/+8 for array data and count) into named fields. That would widen the change and raise the risk of slipping up on layout. This step only renames callees. Offsets, loop bounds, and the 36-byte stride with its moveBytes computation stay exactly as they are.

The overload case needs a careful look. IntArraySetSize and IntArraySetAtGrow elsewhere take adp* and an int element. Here the calls pass bxx* and, in IntArray_Add, an int* newElement. Either these names already have overloads for bxx* with the matching element type, or those overloads have to be renamed in the same pass. I need to confirm that each call binds to the intended overload and not to the adp* one, since a wrong overload would resize with the wrong element handling. The same goes for CheckedMemmove: it must keep tpg's argument order (destination, destination size, source, count). For CNetDisplayListGetNetIndex, the renamed definition must keep its signature, because it is already shared with SiteMonPage.

Everything else that referenced the old names has to move too, such as definitions, other callers and any message-map tables that point at these functions. A project-wide search for each old identifier should return nothing afterwards. Leftover references would show up as build errors, but I want to make sure no alias quietly keeps an old name alive.

Because behaviour should not change, the main check is that the build succeeds and each renamed call reaches the same target as before. A useful test pins down the hide/show logic on HeaderCtrlEx. Hiding a column saves its current width into ItemData+4 and sets the width to 0. Showing it again restores the saved width. The restore-all path sets the width to the saved value only when the visible flag is nonzero. For the arrays, tests should check that the remove-all calls leave a count of 0 and that IntArray_Add returns the previous count and appends the element.